The wizard classes (Wizard_PIT_O, Wizard_PIT_36, Wizard_PIT_37, Wizard_PIT_Z, Wizard_STaxWay, Wizard_PIT_O2 and others) spell their committed-state field as "_commited". The misspelling makes the field harder to search for and read, and it clashes with the correctly spelled "committed" used in nearby comments. Please fix the spelling across all the wizards. Behaviour must not change. Saved XML must still load exactly as before, and Commit, Rollback and ClearData must act as they do now.

Each wizard keeps a private bool _commited. Commit sets it to true before calling SetCurrentSubWizardModel(null), GeneratePitList and ClearCache. Rollback and ClearData read it to decide whether to regenerate the PIT list and clear the cache. Serialize writes it as the "C" attribute via ToString. Deserialize reads it back with bool.Parse before the empty-element check. The field is private, so renaming it to _committed only affects each class's own members. There is no reflection, and the field name never appears in the serialized form. I am leaving the "C" attribute name alone, so existing saved files keep loading. The attribute is still required, because bool.Parse throws if it is missing.

The same field is copied across many wizard classes, and they are probably generated from a shared template. So I am renaming it in every wizard file in one pass, including the STaxWay one with its template markers. I am not pulling it into the AWizard base class. That would be a real refactor, not a spelling fix. Afterwards I still want a search for any remaining "_commited", including in template sources, so the next regeneration does not bring the typo back. A build confirms every reference is updated. A round-trip test should check that Serialize then Deserialize keeps C="True" and C="False" unchanged. It should also check that Rollback after Commit still regenerates the PIT list.